In the main form code, the visibility of the loan countdown box (tb6) and its label (lb11) is set by parsing the strings "true" and "false" at run time. The same pattern appears for the loan confirm buttons in the companion code. It is noisy and hard to read, and it does string work for what is really a constant. The code should simply state the visibility directly. The form's behaviour must stay exactly as it is.

Right now every visibility toggle for __main_lb11 and __main_tb6 has the form bool.Parse("false".ToLower(cul)) or its "true" counterpart. This happens in two places. The sleep-like block hides them, then shows them again when _main_n is not empty, after copying _main_n into tb6. The startup path after __main_form1.show() also hides them. The string is always a literal "true" or "false", already lowercase, so ToLower with the culture does nothing, and bool.Parse always returns the same constant. Each call is only an indirect way of writing a literal, and it makes the lines look as if the value could vary.

I'll replace each expression with the plain false or true literal. I won't add a helper or keep the culture-aware parsing, because there is no input to parse. The surrounding logic stays as it is: the LCompareEqual check, the stream reading from b-vr.co and nast.co, and the tb1, tb2 and tb3 arithmetic. The companion file gets the same cleanup for __main_button59 and __main_button60, so both files follow one style. No exception path changes, since these Parse calls could never throw. A check should confirm that lb11 and tb6 start hidden, become visible only when a loan countdown value is present, and are hidden again at the start of the next pass.